The module startup and teardown code in Module1, and the C runtime helper types it uses, carry names like ec, ef, ee, rj, rk, sq, tr, tq, namespaces b and a, and structs i, q, af and e. Nobody can tell what a flag or routine does without a comment or reading its body, and the tests and ManagedCode callers inherit the same opaque names. I want every such member, type and namespace to have a name that says what it is, with behaviour left exactly as it is today, so the startup logic can be read and maintained safely.

Module1's startup path works, but its names do not say what anything is. The startup flags are ec, ef, ee, eo and eg, and each needs a trailing comment to explain it. The two reflection probes are rj and rk. The startup steps are sb, sq, sr and se. The GC-handle helper is tc, the path helpers are tr and tq, and the UI thread entry is ti. The supporting types sit in namespaces b and a, with structs i, q, af and e, and the externs are tv, tx and ty. NeedsInitialization reads as a puzzle of rj, ec, rk and ef. The tests assert on Module1.eg and b.Progress.State. Nothing is functionally broken; the problem is that the code cannot be read.

So I am doing a pure rename, following what each body and its existing comment already say. rj checks whether InitializedPerProcess carries FixedAddressValueType, so it becomes HasPerProcess. rk looks for PinvokeImpl methods, so it becomes HasNative. The flags become PerProcessDone, NativeDone, UninitializationNeeded, StartedNativeRuntime and DomainCount. Once a field name says what the old comment said, I drop that comment, and I keep the comments on the last two. The steps get names from what they do: InitializeModule, InitializeNativeAndPerProcess, InitializePerAppDomain and UninitializeDefaultDomain. The helpers become AllocateRoot, GetModuleName, GetModuleFolder and UIThreadMain. The types move to Crt (ObjectRoot, LanguageSupport) and FixedBuffers (WidePath for the wchar_t[260] buffer, ShortString for char[9]), and e becomes StringRoot. Adding comments to the old names would be cheaper, but the call sites in NeedsInitialization, the tests and ManagedCode would stay opaque, so renaming is the better fix.

sp is only a one-line wrapper that returns IsSafeForManagedCode(). Rather than invent a name for a pointless indirection, I remove it. Any remaining caller then has to call IsSafeForManagedCode directly, and I still need to search the project for uses of sp.

Three spots need care. HasPerProcess finds its field with the string "InitializedPerProcess", so that field must keep its name, and this plan leaves it alone. HasNative lists public static methods with PinvokeImpl. Renaming the externs keeps them public, static and P/Invoke, so the result should not change, and the internal methods I rename never matched that filter anyway. The real risk is the externs. Their DllImport attributes name no EntryPoint, so the runtime probably resolves the native function by the managed method name. Renaming tv, tx and ty to ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer could break that binding. I need to check how the native side exports these before trusting the rename, and add an explicit EntryPoint if it does not match.

The rename also reaches every file that touches these names. That includes the declarations partial with the Crt.Progress.State fields and the Crt.ObjectRoot ModuleRoot, NeedsInitialization and NeedsUninitialization, and ManagedCode's data-file path setup, which calls GetModuleName and GetModuleFolder. It also includes the test file, and every use of FixedBuffers.WidePath, ShortString and StringRoot elsewhere, which I still need to search for. The flag logic must stay exactly as it is. For example, NativeDone is still assigned from HasNative() inside the NeedsInitialization branch, and StartedNativeRuntime is set only when the native startup state was __uninitialized.

The existing ModuleStartTests are the right guard, with only their names updated. They check that Initialized is 1 and that all four progress fields reach Crt.Progress.State.Completed. They check that the native startup state becomes __initialized and that NeedsUninitialization is true. After one DomainUnload, Uninitialized is 1, DomainCount drops by one, the startup state returns to __uninitialized and NeedsInitialization is true again. A second DomainUnload must leave DomainCount unchanged. If these pass unchanged, the rename has not altered behaviour. The extern binding still needs its own check at runtime.